The tutorial test checks that finishing the tutorial saves the player's name and evolved monster to the server. It never checks that logging in again restores the same game. After a restart, the gold, food and monster list (type, level and equipped artifact) should match what was there before.

Right now the tutorial test ends by asserting on raw server data: the player name stored under KEY_PLAYERNAME, and the evolved monster's entry containing ";mt010104;" and "ar001". That shows the data was written. It doesn't show that the client can read it back into the same state, so a load-side regression would pass silently. I want to extend the test to do a round trip. I'll snapshot the monster list, then Restart, OpenTitle, click LoginUI.StartBtn, run a frame and wait for MainMonScene. After that I compare state.

For the snapshot I'll reduce each monster to a string of MonsterId, TypeId, Level and ArtifactEquipped?.id. The null-conditional covers monsters with no artifact, and comparing arrays makes the test order-sensitive, which I think is fine. That needs System.Linq. Gold and food should equal the earlier values plus 3000 and 30, which are probably the tutorial rewards. This is test-only; any loading bug it turns up gets fixed separately.